The decodeFields overrides in the data.objects classes still take System.Collections.BitArray. The decoding layer now expects the project's own data.BitArray. Until these signatures match, the overrides no longer line up with the base declaration. Every object should decode from the same bit-array type.

Each data object implements decodeFields, taking the raw bits, an SSIMessagesEnum and a Cardinal field or index, and returns a DataObjectInterface or null. In this file, both the outer list class and the nested entry class declare the bits parameter as System.Collections.BitArray. Other files are moving to data.BitArray. An override must match its base signature exactly, so any class left on the framework type stops compiling as an override. I change only the parameter type and leave the try blocks and return behaviour as they are.

Because the parameter is named data and the namespace is data, writing data.BitArray inside the body could be ambiguous. I need to check that the bodies only pass the value on, and don't qualify anything through data. The base class, the interface and the decoders that read these bits probably need the same type, so I'll look at those too. Beyond a clean build, a test should decode a known bit pattern through a list and an entry and show the result is unchanged.